The dongle interface's ReadRegInfo now hands back an extra flag by reference, so the registration check in the server's logon path no longer matches it. Logon should call the new form and keep working as before. With no dongle present, it should still refuse the logon with the 104 error.

Right now the logon check starts ldtLastCheck at twenty minutes before now. It filters idsServer.RegInfo by the incoming RegId and takes LastCheck from the first matching row. In the else branch it calls ((ISoftDog)ldob).ReadRegInfo(liSeriNo, liProdNo, ldsDog) and sets lbChecked to true. The interface probably changes elsewhere to add a ref bool, so this three-argument call has to change. I'll declare a local bool next to lbChecked, start it at false, and pass it by ref. I could add an overload that keeps the old three-argument signature, but then ISoftDog would have two contracts. Every implementation, SoftDogRockey included, would have to keep both in step, so I'd rather update the one call. What the flag means is unclear from its name, so for now I only carry it and don't branch on it. That leaves the rest of the logon flow as it is.

The tests should check the following. A logon on a machine with no dongle still returns "没有加密锁" with KeyCode 104, whether the registration start date is a year ago or today. No RegInfo or LogInfo rows are kept afterwards. The server process still prints "注册信息 0 条，登录站点 0 个". The VelleTra client should still pass through the server's 104 answer, followed by its check code.